The text-mode host that drives the game from standard input only knows click, hold, wait and quit. There is no way to drag one clickable object onto another, so flows that need a drag cannot be played or scripted. It should accept a drag from one named object to another, settle, and then print the screen. The help text should list it too.

Today Program reads a command word and an argument. It handles click by calling player.Click with the name, printing "nothing clickable named ..." if that fails, and then calling player.Settle. hold and wait parse seconds through Player.ParseSeconds. Any unknown command prints the usage line and continues. There is no drag command. I want the new command to take two names, FROM and TO. I split the argument on spaces, dropping empty entries, and look up the target with Player.FindClickable. I then ask player.Drag to move the source to the target collider's bounds.center.

Aiming at the centre of the target's bounds keeps the command name-based, like click, so no one has to type coordinates. If the argument does not hold exactly two names, if the target is missing, or if Drag returns false, I print the same "nothing clickable named" message with the whole argument. The command settles afterwards in every case, just as click does. The summary in the doc comment and the default usage line both need to mention "drag FROM TO". A test should check that a valid drag reaches its target and that a bad name prints the message.